Typing anything in the sample box that is not a whole number, or a number too big to fit, currently throws an unhandled exception out of the event handler. Such input should be quietly ignored instead, so a stray keystroke or paste does not break the view.

Right now the handler skips null or empty text. For anything else it trims the text and passes it to Convert.ToInt64, assigning the result to _sampleId. That call throws on non-numeric text and on values outside the long range. Nothing in the handler catches the exception, so it escapes the event. Only when parsing succeeds and the value is greater than zero does OnQueryOprations run.

I could wrap the conversion in a try/catch, but that uses exceptions for ordinary bad input. long.TryParse fits better. Combining it with the positive check in one condition keeps the zero and negative behaviour as it is: parsed but not queried. One subtle point is that a failed TryParse sets _sampleId to 0, whereas before the field kept its old value when the conversion threw. Other uses of _sampleId may need a look to see whether that matters. Tests should cover letters, decimals, overflow, zero, negatives, and a valid positive id that triggers the query.